Two small spots in the Duo code are noisier than they need to be. The Exchange user-agent value goes through a throwaway local, and the URL cleanup helper spells out a fully qualified collection type. Tidy both for readability without changing behaviour.

When ExchangeVersion is non-empty, the user-agent builder runs Regex.Replace to keep only digits and dots, so "Exchange 2016 CU5" becomes "20165". It stores that in a local called result, then copies it into userAgentAdditions["Exchange"]. The local adds nothing, so I'll assign the Regex.Replace output to the dictionary entry directly. The comment above it still describes the behaviour exactly, so it stays. In RemoveStateAndDuoCodeFromURLParameters, the parameters variable is declared as System.Collections.Specialized.NameValueCollection. I'll shorten that to NameValueCollection.

The shorter name only compiles if this file already has a using for System.Collections.Specialized. That is probably the case, but I need to check before relying on it, since nothing else in the file is changing. Neither edit should alter behaviour. The existing tests still need to pass: the stripped Exchange version in the user-agent additions, and STATE_PARAM and DUO_CODE_PARAM being removed from the query string while other parameters stay.